The isolated storage helper opens an isolated store on every write and every read but never releases it. Each call leaves a store handle open until garbage collection. The store should be released once each operation finishes, so repeated reads and writes do not build up open resources.

Both the write path and `Read` get the store with `IsolatedStorageFile.GetStore(StoreScope, null, null)` and keep it in a plain local. Nothing disposes it, but `IsolatedStorageFile` is disposable, so every call leaves the store open until the finalizer runs. The smallest fix is a C# 8 using declaration on that local. It disposes the store when the method's scope ends and leaves the existing trace logging and body layout as they are. A using block would nest the whole body for no gain. I still need to check that the project's language version allows using declarations.

The tricky case is `Read`, because it returns a `Stream` and the store is now disposed when the method returns. I need to confirm the returned stream still reads correctly after that, either because the stream keeps its own file handle or because the data is copied out first. The write path's stream needs the same check. Other files probably open the store the same way and should be reviewed as well. A test should write a file, read it back with `Read`, and assert the content matches after the method has returned. It should also repeat write/read cycles to make sure nothing fails once stores are released.